The pause menu tests carry their own private routine for tapping Escape: key down, one frame, key up, another frame. It duplicates the key-tap logic that other scene tests also need, so the tests drift apart in how they simulate input. I want the pause tests to tap Escape the same way the other tests tap keys, so the input simulation lives in one place. Every test must still pass with the same assertions.

PauseTests has a static Pause method that sets "Escape" true, runs Host.Frame, sets it false, and runs Host.Frame again. Three tests call it: the pause toggle test, the resume button test and the quit button test. Nothing in it is specific to pausing except the key name, so it is really a generic key tap. I want the pause tests to call the shared Press("Escape") on the Scene base instead, and to delete the local helper. I am not adding a parameterised local version, because that would just grow a second copy of the same tap.

The edge case that matters is timing. The toggle test relies on the exact frame sequence. After the first tap it expects timeScale 0, an unlocked cursor and the menu shown. After the second tap, the comment says Mouse_Lock relocks the cursor every frame, and the test expects lockCursor true, PauseMenu.pause still true and timeScale still 0. So I still need to check that Press gives the same order: key down, a frame, key up, a frame. If it releases the key before the frame runs, or skips the trailing frame, the pause script might never see the key, or the cursor assertions could change. The resume and quit tests only need the menu to be open before they hover and click, so they are less sensitive.

No assertion changes. The MenuShown helper and the hover and click steps stay as they are. The test should still pin down the full sequence: pause on the first tap, cursor relocked with the game still paused on the second, and the resume and quit buttons working once the menu is up.